The test DeletesOldSentRequestsWithTheirItemsAndKeepsThoseWithUnsentItems seeds BACKREQUESTITEMS with string REQUESTKEY values such as 'a' and 'b'. Those values probably don't match the column's type on the target database. The seeding should use values the column accepts, so the cleanup behaviour is actually exercised.

The test inserts three BACKREQUEST rows, two dated `old` and one `recent`. It then inserts items for them and calls Clean(30). The item rows use REQUESTKEY values 'a' and 'b'. My guess is that REQUESTKEY is a numeric column in the schema these tests now run against, so the quoted letters either fail on insert or only work through implicit conversion. I'll confirm the column type in the schema before relying on that.

The fix is to use 1 and 2 instead of 'a' and 'b' and keep the same pattern. Request 1 gets one sent item, request 2 gets a sent item and an unsent one (UPDATENUM 0), and request 3 gets one sent item. Keys stay distinct within request 2. The test should still show that old request 1 and its items are deleted, that old request 2 survives because of its unsent item, and that recent request 3 is kept. I should check the file's other tests for the same string keys.